The shop labels the default cat costume "Donut Cat", which reads as the game's title, not a costume name. The rate prompt also names the game as "Donut Cat". The default costume should show a proper item name ("Classic Cat"), and the rate prompt should not hard-code the title.

The shop test checks that on opening the shop with costume 0 worn, Shop/ItemName reads "Donut Cat". The worn sprite is Cat_0, so the first costume's display name is probably set to the game title somewhere in the costume data. That name should be "Classic Cat" so it reads as a costume. The rename belongs in that data, not as a special case in the shop view, so every place that shows a costume name agrees. I still need to check where else the old string appears. One is the rate popup in the scene builder, whose RateText I'm changing to "Do you like this game? Please rate it!".

For the test, the assertion on Shop/ItemName for the default worn costume should expect "Classic Cat". The neighbouring checks stay as they are: the costume count labels, the Cat_0 sprite, the active cat tab and the shop boy comment. That way the rename touches only the name.